The cross-section analysis code in BriraTor.Source still builds and passes around the analysis result types, the list of per-frame analyses and the single analysis entry, from the CTasks_RUNAV_WordPrescriptiveReport.Interfaces namespace. The rest of the rule interfaces it works with, such as cross-section properties and shear-flow results, already live in RuleInterfaces.MELVENIX_RV5. Having the analysis results tied to the Word prescriptive report's interface assembly couples this calculation code to a report project. The same analysis results should come from the shared MELVENIX_RV5 rule interfaces, with unchanged behaviour for initialisation, per-frame saving and the frame loop.

Today three methods use the report-side types. DeclareAndInit68019020_3880_440d_b227_ca23eddec89c takes theAnalyses as a CTasks_RUNAV_WordPrescriptiveReport.Interfaces.ListCSAnalyses. It resets bCrossSectionRead to false, creates fresh PropertiesArray, PropertiesArrayS11A and TorsionArray lists of MELVENIX_RV5 types and a new Calculations for theShip, and then creates a new report-side ListCSAnalyses. Save_CalculationINfo takes the same list type plus a ref CSAnalyses anAnal, builds a new CSAnalyses and sets its Position to xPos. RunLinkCompiled receives theAnalyses and, inside the per-frame loop, declares anAnal as the report-side CSAnalyses, initialised to null, before passing it to Save_CalculationINfo.

The problem is the dependency, not the logic. The cross-section properties and shear-flow result lists in these signatures are already RuleInterfaces.MELVENIX_RV5 types. Only the analysis list and entry point at CTasks_RUNAV_WordPrescriptiveReport.Interfaces. That forces this module to reference the report's interface assembly just to hold calculation results, and any caller that wants the analyses has to speak the report's types. Moving to RuleInterfaces.MELVENIX_RV5.ListCSAnalyses and RuleInterfaces.MELVENIX_RV5.CSAnalyses puts the analyses beside the cross-section properties and shear-flow results they belong with.

I am replacing the fully qualified type names in place rather than adding a using alias or an adapter that converts between the two families. These methods spell out every type with its full namespace, so an alias would break that convention. A converter would keep the report dependency alive and copy data on every frame, and Save_CalculationINfo writes straight into anAnal and theAnalyses, so there is no good place for one. The change stays at the type level. Method names, parameter order, the optional Service parameter and the bodies stay exactly as they are, apart from the two constructions and the one local declaration.

This only works if the MELVENIX_RV5 types offer the same surface the bodies use. Save_CalculationINfo assigns Position from the string xPos. Per the existing comment, it also looks up three analysis times by rule name and frame position in the same HDF5 file and adds one entry per frame. I still need to check that RuleInterfaces.MELVENIX_RV5.CSAnalyses has a settable string Position and matching members for those analysis times. I also need to check that its list type supports the same add and index operations. Because every parameter apart from Service is passed by ref, the argument types must match exactly, with no implicit conversion. So every caller that declares theAnalyses or anAnal as the report type has to change too, including the generated driver that probably calls DeclareAndInit and RunLinkCompiled. Any report code that reads theAnalyses afterwards also needs a look, since it will now receive the MELVENIX_RV5 list. If nothing else in this file uses CTasks_RUNAV_WordPrescriptiveReport, the project reference can probably be dropped, but only after a search confirms that.

Edge cases are mostly about identity and null. DeclareAndInit must still replace theAnalyses with a new empty list, so a second run does not keep entries from the first. The loop's anAnal starts as null for each frame and relies on Save_CalculationINfo constructing it, and that ordering does not change. Frames whose properties were never read still produce an entry, as the comment says.

A test should call DeclareAndInit with a ship and check three things: theAnalyses is a new, empty MELVENIX_RV5 list, bCrossSectionRead is false, and theCalc is not null. It should then call Save_CalculationINfo for a known HDF5 file and position and check that exactly one entry is added, with the right Position and the same analysis times as before. A run of RunLinkCompiled over a few frames should give one analysis per frame, in frame order.